The Update method of jetupgrade is very hard to read and maintain. Almost every condition is wrapped in redundant System.Convert.ToBoolean calls, sometimes three or four deep. The paused-game check is written as a negated double comparison, and every tunnelparticles access carries an explicit cast to UnityEngine.Component. Because of this it is hard to see which tilt or boost band is active or when the boost visual should show. I want the method rewritten as plain, idiomatic C# that a maintainer can read at a glance. Gameplay behaviour must stay exactly as it is now.

Update does three things. In "Play" it toggles u5[Spiel.boosthelper-1] based on boost mode, the left mouse button and whether time is running. It then walks fifteen isbetween bands of handlUP against Spiel.tiltUPGRADE, setting Spiel.tilthelper and the upgrade objects and materials. Finally, when the menu is empty or when playing with boostMODUS == 1, it walks five boostUP bands against Spiel.boostUPGRADE. Those bands pick one u5 entry, set boosthelper and switch the tunnelparticles. Otherwise it turns all four particles off. The logic is reasonable. The noise around it is what hurts: every bool gets passed through Convert.ToBoolean, which is the identity on a bool, and the nested wrappers hide the actual boolean structure.

My plan is to strip the wrappers and keep each condition as it is. I won't restructure the band ladder into a loop or a lookup table, even though the repetition invites it. The material assignments differ per band in irregular ways, and folding them now would mix a readability cleanup with a real behavioural refactor. Keeping the ifs one-to-one also makes the result easy to check against the current code. The sibling scripts crash, bodenred and bodenswitcher get the same treatment, so the style stays consistent across the project.

A few spots need care. The pause test is currently !((double)timeScale <= 0.0), and I want to write timeScale > 0. Those two agree for every ordinary float, and promoting a float to double is exact. They differ only for NaN, where the old form is true and the new one is false. A NaN time scale is probably never set, but I should note the difference. The compound menu condition becomes Spiel.menu == string.Empty || (Spiel.menu == "Play" && Spiel.boostMODUS == 1). && and || already short-circuited on the converted values, so evaluation order and grouping stay the same.

Two changes depend on declarations I still need to check. Dropping Convert.ToBoolean around isbetween only compiles if isbetween returns bool. If it returns a number, the bare condition breaks or means something else, so I'll look at its signature first. Likewise, dropping the (UnityEngine.Component) cast on tunnelparticles[i] assumes the array's element type is a Component subtype. Then .active binds to the same member as before. If the field is an untyped array, the cast is load-bearing and has to stay, or the field should get a proper type. I also want to be sure the element type doesn't declare its own active member, which the cast is currently bypassing.

The rest should be left alone, including things that look odd. For example, the fourth boost band re-enables tunnelparticles[0] rather than a fourth distinct particle. That is a behavioural question, not part of this cleanup. The u5 and upgrade object assignments, the material choices and the tilthelper and boosthelper values all stay identical.

A test should pin down several behaviours. The u5 boost entry should be active only when boostMODUS is non-zero, the mouse is held and timeScale is positive, and inactive at timeScale zero. Each tiltUPGRADE value landing in band n should give tilthelper n and the expected upgrade visibility and materials. For each boostUPGRADE band, boosthelper and the particle on/off pattern should match what the code sets today. Outside the empty-menu or boost-playing state, all four particles should end up off. Running this once before and once after the rewrite and comparing the outputs is the clearest check that nothing changed.